Several report-designer columns give wrong or empty results. The total row for the average fuel per engine-hour column adds up the row values, but it should show their average. The "distance from previous stop" column stays empty unless a mileage column is also in the report. Fuel per hectare is computed without fuel data. Start and stop addresses come back blank when a report for a single object ends up with more than one helper, for example when it is split by days. Users building custom reports need these columns to be correct no matter which other columns sit beside them.

Data loading is driven by a switch over each column's sysName, and each case calls the helper loaders it needs. "dist_from_prev_period" has no case of its own, so it probably relies on "dist" or "max_speed" already having called GetTrack. "fuel_1ha" sits in the agrozone group and only calls CountAgrozonesPeriods, so GetFuelData never runs unless another fuel column happens to trigger it. I'll add "dist_from_prev_period" next to "dist" so it loads the track. I'll give "fuel_1ha" its own case that loads fuel data and then agrozone periods, and take it out of the agrozone group. Doing this per column is simpler than forcing every report to load every source.

The data source definition for "avg_all_moto_fuel" sets typeForTotal to Summ, which is wrong for a per-row average. Switching it to Average fixes the total row. In the value switch, start_address and stop_address return an empty string whenever helpers.Count > 1. That is fine for multi-object reports but wrong when a single object is fragmented into periods. I'll narrow the condition so it blanks only when no single object is set: dataFilter.obj is null, objectsId.Count is not 1, and there is more than one helper. I'll also replace the foreach that sums duration with a Sum over periods. That is only a tidy-up, and the value stays the same.

The tests should cover these cases. The total of column 29 (avg_all_moto_fuel) should equal the mean of the other rows. Distance from the previous period should be non-zero with no mileage column present. In a day-fragmented report for two objects, duration should match the day and the start address should be non-empty. The existing min/average total-row check should keep passing.